In PVPUIManager.ShowFightPoint, the counter of unlocked character slots is named `num`, which says nothing about what it holds. It should be renamed so the "unlock all" check reads clearly on its own. The method's behaviour must not change.

ShowFightPoint checks character1id through character4id on UIManager.playerInfo. It increments a local `num` for each one that is not -1. When the count equals 4, it deactivates the "unlockAll" object. The comment above already says the variable counts unlocked slots, but the name `num` forces a reader to follow the increments to learn that. I am renaming it to `unlockedCount` so the comparison with 4 explains itself. I am leaving the logic as it is: I am not folding the four checks into a loop or making a helper. That keeps this a pure rename with no behaviour change.

The variable is local, so no other code refers to it and nothing else in the project has to change. The comment still holds. This method only hides "unlockAll" and never shows it again, and that stays the same. A test only needs to confirm the same outcome: this method hides "unlockAll" exactly when all four ids differ from -1.